The battle UI has buttons that send messages such as challenging again, going to the next PvE stage, or opening runes, but nothing handles a request to replay the battle that just finished. Players who want to watch the fight again after the result screen have no working way to do it. Pressing the replay control should restart playback of the last battle.

This UI class registers a set of GUI message handlers with the message manager, keyed by SysUtil.StringToHash of a message name such as "GoChallenge", "GoNextPvE" or "GoRune". It unregisters the same set in a matching method, and each handler does one small action, for example activating the BATTLE_RUNE frame. No name is registered for replay, so a replay message sent from the result UI probably goes unhandled. I'll add a "BattleReplay" message and a handler that calls BattleState.Replay(). Passing the request on to the battle state, not rebuilding the battle in the UI, keeps this class thin like its other handlers. Replay itself, along with whatever sends the message, belongs to other files, and I still need to check that BattleState.Replay exists and resets state correctly.

The unregister call has to mirror the register call with the same hash and handler. Otherwise a closed frame could keep receiving replay messages, or the handler could be registered twice when the frame reopens. A test should send the "BattleReplay" message while the frame is active and confirm Replay is called exactly once. After unregistering, the same message should trigger nothing.